The company browser test is fragile. Some of its conditions run a lookup of an element from inside code that already runs on the UI thread, and the helpers that wait for a condition can block the app when they are called that way. The label search also fails with a null reference when any label in the page has no text. The test should find its elements up front, tolerate labels without text, and keep asserting the same behaviour, reliably.

Right now the test locates the provinces picker with `user.Find` inside the lambda it hands to `user.OnMain`. The cleared-search check calls `user.Find<SearchBar>` inside the condition given to `user.Until`, and `Until` evaluates that condition through `OnMain`. `Find` may wait and retry for its element. If it does that while on the main thread, it blocks the thread that the UI needs in order to update. I am adding a guard in `Until` that throws when it is called from the main looper, so nested waits like these have to go. I considered wrapping the lookups differently, but resolving the elements once beforehand is simpler. The picker and the bar are stable objects, so I can capture them and read `bar.Text` in the condition. Inside `OnMain` I only cast and walk `LogicalChildren`.

The empty-message lookup uses `x.Text.Contains(...)`, and that throws on any label whose `Text` is null. A search over every label will hit such a label sooner or later. I am changing it to `x.Text?.Contains(...) == true`. The same pattern is needed in other tests, such as the confirmation label and the new administrator tests. The test should still pin down the same things: Bizkaia filtering, the empty self-employed results, and a cleared search with a null province and a null company type.